The payroll register screen no longer lines up with the reworked payroll-list code. The call that runs the per-person calculation loop does not match its current signature. Several imported namespaces are either no longer needed here or clash with helper forms that now live alongside this screen. The screen should build and behave as it did before. Running the calculation from it for the chosen agreement should give the same results and the same error count, without picking up any of the new optional behaviour.

The screen calls `cntrl.KPLPEtap10Petla` with the person entry, the date range, the chosen template, the list's register, year, month and number, the period, and `PodstDodat` from the selected agreement. It then reads the error count through `KPWyplatyRaport.DajLiczbeZapisowOBledachListyIOperatora`. The loop method probably takes one more trailing argument now, which callers use to pass extra context into the calculation. This screen has nothing to supply for it, so I pass `null`. That should keep the old behaviour, though I still need to check how the method treats `null` there.

I could add an overload or a default value instead, but an explicit `null` makes every caller state its choice. It also keeps the method's single signature clear. I'll check the other call sites of `KPLPEtap10Petla` so none are left with the old argument count.

The imports for `KP_XKadry`, `Wydruki.Podpisane`, `KPEListaPlac`, `DanePodlegajaceBlokowaniu`, `KP_Wykonawstwo` and `KPDruki2` probably serve nothing in this file any more. Some of their types may share names with the forms now declared in the `Infra.KP.ListaPlac.Rejestr` namespace, which would make references ambiguous. Dropping them removes that risk. I'll confirm the file still compiles and that no remaining identifier depended on them.

A test should check two things: that running the calculation from this screen for a given agreement gives the same results as before, and that the error count reported afterwards is unchanged.